The iSeries check-constraint DDL generator still works through the old db2vcmui.mui512 and db2vcutl71 layers. It reads the expression with getter/setter methods, gets the schema with GetSchemaName(), and qualifies names with NameUtilities.QualifyName. The rest of the provider now uses the IBMObjects model and a shared name formatter. This generator should move to the same model so that it matches the other DDL generators and its CONSTRAINT … CHECK output stays as it is today.

Right now the create expression for a check constraint checks ck.GetExpression() for a value. If the expression is empty, it appends USER_ERROR_CCHK_NO_EXP to v_exMessage and blanks the expression with SetExpression(""). When the parent Table has a non-empty schema from GetSchemaName(), it schema-qualifies the name through NameUtilities.QualifyName. It then builds "CONSTRAINT name CHECK (expr)". The legacy method-style accessors and the utility class are the only reasons this file still imports db2vcmui.mui512 and db2vcutl71. The sibling generators I'm touching (primary key, table alter, the LUW table alter) now use Table.SchemaName and NameFormatter.FormatQualifiedName. So I'll switch to the TextExpression property, the SchemaName property and FormatQualifiedName, and then drop those two usings.

I'm keeping the control flow exactly as it is. The name is qualified only when the parent is a Table and its schema is non-null and non-empty. An empty expression still adds the error and sets the expression to an empty string, and the clause is still produced. I'm not folding the qualification into the formatter's null handling, because I'm not sure it behaves the same for an empty schema. I should still confirm that FormatQualifiedName quotes and joins the same way QualifyName did. A test should cover four cases: a constraint with a schema-qualified parent, one with an empty-schema parent (unqualified name), one whose parent is not a Table, and one with a missing expression (the error text is present and the output is "CHECK ()").